The test-operation sequence in the SS04000 screen stores its three result codes in variables named `code`, `retNro` and `code2`. These names don't say which request each code came from, so the add-on message lookup and the fallback message are hard to follow. Please give each code a name tied to its request step, with no change in behaviour.

The method sends three requests through RequestTestOperation: SendType.AllEnd, SendType.Ready and SendType.Action. For each one it takes index 2 of the parsed response as the result code and switches on it. The names `code`, `retNro` and `code2` say nothing about which request they belong to. That matters most for the Action step. There the code is also appended to "SS00000_1" to look up the add-on text. If that lookup returns null, the code is passed to MSG_04000_S003 as the fallback. With a name like `code2`, it takes effort to confirm the right code is being used there.

I'll rename them to `endCode`, `readyCode` and `actionCode`. A shared helper or enum would be more than this needs. The string values, the case labels, the "SS00000_1" key prefix and the MSG_W063 call all stay as they are. The `endCode` declaration sits inside an inner block. I should check that none of the new names clash with other locals or fields in the method, since a nested declaration with the same name would not compile. I also need to update every reference in the Action branch, including the fallback message argument. A test should show that the same response codes still produce the same branches and messages. For example, code "07" should still read key "SS00000_107", and a missing entry should still fall back to MSG_04000_S003 with the code.